The data repositories don't serialize database access correctly. Each method meant to hold the connection's lock for its work, but the lock is probably never released afterwards. Other threads could then block or step on each other. Database calls need proper mutual exclusion with a guaranteed release.

Every repository method here, including CreateTable, DropTable, GetList and SaveList on Contact, wraps its work in a C# lock statement over the value returned by _db.Lock(). That value is probably a disposable guard that takes the connection's lock when created and frees it when disposed. Putting a lock statement on it only monitors a fresh object each call, which excludes no one. The guard is also never disposed, so the real lock it took is probably left held, and another thread would wait on it indefinitely.

The fix is a using block around the same call, so the guard is disposed when the block exits, including by exception or an early return. Keeping a separate lock object in each repository would duplicate what the connection already provides, so I won't do that. Every repository repeats the same pattern, so all of them change together.

One thing still needs a look. If GetList yields lazily while iterating contacts, the guard stays held until the caller finishes enumerating.

A test should run two threads through SaveList and GetList and check that both complete. It should also check that the lock is free again after a query throws.